The leaderboard rank panel crashes when a score on the board belongs to a player that GooglePlayManager cannot resolve. The lookup returns null, and the row then fails on player.name and player.playerId. The panel should still list that row, with a blank name and no icon. Only the signed-in player's own row should be highlighted.

In Panel_Rank, each score row looks up its player with GetPlayerById(scores[i].PlayerId). The null check around that lookup only guards the icon URL. Right after it, the code passes player.name into setRank and compares player.playerId with the signed-in player's id to colour the row red. When the lookup returns null, both of those throw, so one unknown player breaks the whole list. The other score rows then probably never get built.

I'll keep a local name that starts out empty and is filled only when the player resolves, and pass that to setRank. The icon URL keeps its "null" default. I'll also add a player != null check in front of the highlight comparison. An unresolved player can't be the signed-in one, so skipping the highlight is correct. I'm not dropping such rows, because the score and the rank number are still valid. A test should put a score from an unknown id on a board, open the panel, and confirm there are no errors, the row is present, and it isn't highlighted.